The change calculation in the EOD screener writes a result even when the Open column has no IndexName configured. Only the Price column's IndexName is checked today. The change should be written only when both columns are fully configured, and otherwise the record should be left unchanged.

Right now the guard checks that priceCol and periodCol were both found, that priceCol has a non-empty IndexName, and that the record is longer than both Index values. It never checks periodCol.IndexName. An Open column without an index name therefore passes the guard, and the change is computed from a column that is only half set up. The comment above the condition states the same one-sided rule, so it needs updating to say both columns must have an IndexName.

The smallest fix is to add a matching null-or-empty check on periodCol.IndexName next to the existing one for priceCol. That keeps the rule symmetric and keeps the current behaviour of leaving the record untouched when the check fails. Throwing an error instead would change how a misconfiguration is handled, so I won't do that. The new check has to come after the periodCol null check so it cannot dereference null. A test should cover an Open column with an empty IndexName and a valid Price column, and assert that the record is unchanged. A second case with both names set should confirm the change is still written.